The three routines that record an SDI receipt for a sent invoice repeat the same update of tbl_fatture nearly word for word. These are memorizzaRicetutaConsegne for delivery, memorizzascarti for rejection and memorizzamancataconsegna for failed delivery. Each one sets esito, esitomsg and DataRicezioneInvio, and only the status value differs. Because the statement is copied three times, a fix to it, such as a change to how the reception date is stored, has to be repeated by hand and can easily drift. I want that update written once, with each receipt kind storing the same outcome as today.

Today each of the three subs calls execsqlParam with the same statement: "update tbl_fatture set esito=@p0,esitomsg=@p1,DataRicezioneInvio=@p2 where file=@p3". The parameters are the status cast with CInt, the incoming fileName as the message, the first ten characters of DataOraRicezione, and the receipt's NomeFile. The only differences are the status, which is Stati.Accettate, Stati.NonRecapitata or Stati.mancataconsegna, and the receipt type the values come from. memorizzascarti also updates esitomsg in tbl_invii, and that stays a separate statement. This is the same kind of cleanup going on elsewhere, where repeated loops and SQL are folded into a single helper.

I plan a private shared helper, memorizzaEsito, that takes the status, the file name, the reception date string, the receipt file name and the connection. The receipt types are different classes, RicevutaConsegna, RicevutaScarto and NotificaMancataConsegna. I don't want to assume they share a base type or interface, so I pass the two strings rather than the receipt object. That keeps the helper independent of the receipt classes. Each public sub becomes a one-line call, and memorizzascarti keeps its extra tbl_invii update after that call, in the same order as now.

Behaviour should not change. The date is still cut with Substring(0, 10), so a DataOraRicezione shorter than ten characters still throws, just as it does now, only from one place. The public signatures stay the same, so callers need no edits. A test should check that each of the three subs leaves the matching esito, esitomsg, DataRicezioneInvio and file values on the tbl_fatture row. For a rejection, it should also check that esitomsg in tbl_invii is still written.